In the J-Total Music parser's constructor, the local that holds the document title with the site suffix stripped is named `strDT`, which says little about what it holds. The same cleanup is being made in the 楽器.me parser. The name should read as a title so the song/artist parsing is easier to follow. Behaviour must not change.

The constructor takes strDocumentTitle, replaces "- J-Total Music" with an empty string, and keeps the rest in `strDT`. The comment says what remains is "曲名 / アーティスト名". That value goes to GetSongTitle and then GetArtistName. The results feed m_strDocumentTitle in the form "{0}({1})". The abbreviation `strDT` does not say that this is the cleaned title rather than the raw one. The 楽器.me class uses the same pattern, so I am giving both the same clearer name, `strTitle`, to keep the sibling parsers consistent.

This is a rename of a local inside one try block. I keep the call order exactly as it is. The comment depends on GetSongTitle running first, because with no "/" it throws and control goes to the catch. There are no other users of the local, so nothing outside the method changes. Existing parsing tests should still pass unchanged, including a title with no "/" that ends up in the catch path.